The patient report window does not work when the application runs under Mono on Linux. The chart and meter images are written to and read from paths that only make sense on Windows. The report files are never generated because the page never reports that it has loaded. Print fails outright. Saving as PDF gives no feedback either way. Under Mono, the window should build its report, let the user print it, and save it as a PDF with a success or failure message. Behaviour on Windows must stay exactly as it is today.

Today every drawing routine in this form builds its image folder as PageBasePath plus "image\\". That covers the three curve-drawing paths, GraphicsZcoreChart and the meter-icon routine. On Windows that works. On Linux the backslash is an ordinary filename character, so the Bitmap loads of MeterIcon.png and the saves of the generated charts point at a file literally named with a backslash in the report directory instead of inside image. A forward slash is accepted as a separator by both Windows and Mono, so switching to "image/" fixes Linux without an OS branch. The Home view builds the same path in two places and needs the same edit.

The bigger gap is the report generation itself. It hangs off webBrowser_DocumentCompleted, and Mono's WebBrowser has no rendering engine, so that event never fires and nothing is produced. I could restructure the generation out of the event handler. The smallest step is to detect Mono with Type.GetType("Mono.Runtime") at the end of form load and call the handler myself. I call it through BeginInvoke so it runs after the form is up and its handle exists, because the drawing code calls CreateGraphics. On Windows the check is false and the real event still drives things, so nothing runs twice. I pass null for the event args. I still need to look over the handler body and confirm it never touches e; if it does, it will throw on Mono.

Printing calls webBrowser.ShowPrintPreviewDialog. Under Mono that throws NotImplementedException. Rather than test for the runtime again, I catch exactly that exception and hand the generated HTML file, from WebHtmlManager's GetHtmlFileName for the current _inspectionSheet, to Process.Start. The desktop's browser then shows the page and prints it. Catching only NotImplementedException keeps any real Windows printing error visible. Home's print button gets the same fallback, using its own PageBasePath plus _fileName plus "1.html". Whether Process.Start on a bare file path opens the default browser under this Mono build probably depends on its shell integration; that is worth checking on the target machine.

Saving has two problems. btn_save_Click fills in the success or failure text on alerForm but never calls ShowDialog, so the user sees nothing; I add the call. SavePdfToLocal also creates a SaveFileDialog, sets DefaultExt and then never shows it or disposes it. It is dead code that misleads the reader. FileTypeConversionManager.SavePdfToLocal now asks for the location itself, offering the name it is given plus ".pdf", and converts with wkhtmltopdf, so I drop the local dialog. I leave a short note that the manager does the asking. The filename built from IdCard and ReportTime stays as it is.

One thing outside this file is tied in. When the window looks up a page name, the English language setting appends "_en". The renmefenBronchialDilationReport page is only ever written without that suffix, so the lookup must skip it, or English users get a missing file.

A test should check several things. Under Mono, opening the report writes the chart and meter PNGs inside the image folder and produces the HTML without any browser event. Print under Mono opens the HTML externally instead of crashing. Save shows the alert in both the success and failure cases and writes the PDF where the user chose. On Windows, DocumentCompleted fires once, the preview dialog still appears, and images still land in the same folder.